In the `/info` command handler, the local variable that holds the chat's first name is named `ln`, which reads like "last name". The name should match what it actually holds, so nobody misreads it or later swaps in the wrong field. The bot's reply should not change.

The `/info` case reads three values from `e.Message.Chat`: `Id` into `id`, `Username` into `un`, and `FirstName` into `ln`. It then sends them back as "Your Id", "Your Username" and "Your Name". The behaviour is correct, but `ln` suggests a last name. Someone reading it might think the reply shows the surname, or might "fix" it by switching the source to a last-name field. Renaming it to `fn` brings it in line with `un` and `id`, which are short forms of what they hold.

I'm keeping the short style and not adding `LastName` or reworking the message, because the goal is only to make the name honest. The variable is local to this case, so its declaration and its single use in the `SendTextMessageAsync` concatenation are the only places that change. The reply text stays exactly the same. A test, if there were one, would check that `/info` still answers with the chat's first name in the "Your Name" slot.